Two things on the employees screens are not pinned down and are probably wrong. When an employee file is imported, last name and first name may land in the wrong columns, and nothing checks which name ends up in `nom`. On the product mapping grid for offices, mapping an external product, clearing the choice back to the empty value it was loaded with, and mapping it again should save each step. Today, going back to the loaded value may not remove the mapping, and mapping it again may not store it. Both faults leave mappings and employee records wrong without any warning.

The import test feeds rows to the "Employés" screen in a fixed column order: code, two name columns, e-mail, fonction, birth date, hire date, leave date, status. The rows currently put the surname second and the first name third: "Durand", "Anne" and "Petit", "Luc". The re-import test then checks, besides the row count, only `fonction` and `actif`. If the import maps those two columns the other way round, the tests still pass. I want the rows to follow the layout the file really has, first name before surname. So Anne Durand becomes "Anne", "Durand", and Luc Petit becomes "Luc", "Petit".

A reordered row on its own proves nothing. The re-import test therefore also has to assert that `nom` is "Petit" after the second import, next to "Courtier" and "Sorti". That makes the name mapping part of the contract. I also keep the existing single-row check on `code = 'EMP-B1'`, so a second import still updates the employee and does not add a new one. Whatever the first test asserts about `anne` and `paul` further down needs a look, in case it reads the names and relies on the old order.

The product mapping test now picks "Habitation bureaux" once and waits until `produit_map` has a row for EBU-X1. The case I care about is a user who changes their mind. They map the product, go back to the empty choice the row was loaded with, then map it again. The other mapping tests are gaining the same round trip. My guess is that the screen compares the picked value with the value it loaded and skips the save when they match, so going back to the loaded choice never reaches the database. Calling `Pick` only once cannot catch that.

So I turn the single pick into a loop over three steps: ("Habitation bureaux", 1), ("", 0), ("Habitation bureaux", 1). Each step picks the choice and polls the query until the row count equals the expected number, giving up after 10 seconds. It then asserts the count, so a timeout fails at the step that broke and not later. Polling for "not equal to the expected count", not for "zero rows", is what lets the same loop wait for a delete as well as an insert. After the loop, the existing check that the mapped code is "EBU-P1" still applies, because the last step maps again.

Picking the same cell three times in a row exposes a weakness in the helper. `Ui.Pick` sets `CurrentCell` and then reads `EditingControl`. When the cell is already current, setting it again probably does not start editing, so there may be no combo to use. The helper has to call `BeginEdit(false)` itself, the way a click on the cell does. That change belongs in the shared UI helper, and the other mapping tests benefit from it as well.

The fix in the application itself also has to land. The import must write the surname to `nom`, and the office mapping combo must save a choice even when it equals the value the grid was loaded with. That includes the empty choice, which has to delete the mapping. The tests should then show that `nom` holds the surname after an update, and that map, unmap and remap each leave exactly the expected number of rows in `produit_map`.